Several identifiers in the park and camera code are misspelled: RADIUS_SPAWAN, trys, and POSTION_MENU and POSTION_MENU_ADS. Elsewhere, a local variable reuses the name of a field. These names make the code harder to search and read, and they invite more typos. The names should be spelled correctly and be distinct, and nothing about how characters spawn, how free positions are found, or how the camera moves should change.

In this file the spawn radius constant is named RADIUS_SPAWAN. It is 3.5f, and CharacterSpawnPosition uses it to place a character on a circle around a ParkMapElement. GetPosition counts its retries in a local called trys. It calls GetDestination until it finds a position free of park characters, or until it has tried 100 times. Both names are plain misspellings. I rename them to RADIUS_SPAWN and tries, and I fix the comment that names the constant. This is only a rename. The value 3.5f, the whole-degree random angle, the Sin and Cos placement, and the 100-try limit in the do-while condition all stay exactly as they are. The constant is private, so nothing outside the class can reference it by name. Still, a text search for RADIUS_SPAWAN across the project is cheap and worth doing in case a comment or doc mentions it.

The same cleanup covers the camera controller. There, POSTION_MENU and POSTION_MENU_ADS become POSITION_MENU and POSITION_MENU_ADS. In Update, the local Transform named cam shadows the cam field, so it becomes camTransform. Its cSPEED becomes step, since it holds a per-frame distance and not a speed. Renaming the shadowing local removes a real readability trap while behaviour stays the same. No test needs new assertions. The project has to compile cleanly, and spawn positions, free-position retries and camera movement should be unchanged.